In the QR basket control, the two private helpers that show the session QR code and open the enlarged QR view are named ON and OO. The names say nothing about what they do, so readers have to open each body to follow the control. Give them descriptive names, with no change in behaviour.

SetQrCodeImageSource only forwards to ON. ON fetches the session's QR code through ViConnectManager.GetSessionQRCode, using ViConnectManager.SessionId, and when it gets one it sets LogoImageView.Source to it. Otherwise the skin's QR_Basket picture stays in place. OO is called from BorderQrCode_MouseDown. It shows the code enlarged in the shared QrImageContainerControl reached through SystemDialogController.Instance. The two-letter names are unclear and easy to mix up, so I'm renaming them to ShowSessionQrCode and ShowQrCodeEnlarged.

Both methods are private. That means the only callers I need to update are in this class: SetQrCodeImageSource and the mouse-down handler. SetQrCodeImageSource keeps its public name and its behaviour, so outside callers are not affected. I'd still search the project for any reflection or string-based lookup of ON or OO, although that is unlikely for private members. This is a pure rename. A test would only need to confirm that calling SetQrCodeImageSource still updates the logo when a session code exists, and that clicking the border still opens the enlarged view.